The polling-interval strategies are named OptimalIntervalImpl1, OptimalIntervalImpl2 and OptimalIntervalImpl3. Those numbered suffixes say nothing about how each one behaves, so anyone reading the code that switches modes has to open every class to learn which is the dynamic one and which is the fixed one. Give each class a name that describes its behaviour, without changing what any of them does.

There are three internal subclasses of OptimalInterval. Impl3 stores a TimeSpan passed to its constructor and uses it as the interval. Impl2 keeps a short log, with LOG_LENGTH of 3, and a currentdelay that starts at TimeSpan.Zero. Impl1 works between MinDelay of 1 second and MaxDelay of 20 seconds, has a 20-second SamplingTime, and seeds maxdelaylog[0] with 8. In the caller, SetIntervalModeToDynamic builds an Impl1, and the manual-interval setter builds an Impl3 from its argument and sets ManualDelay to true. So Impl1 is really the dynamic strategy and Impl3 the constant one. For Impl2, the name MaxDelayInterval does not come from a max-delay log, since the maxdelaylog field belongs to Impl1.

I'll rename them to DynamicInterval, ConstantInterval and MaxDelayInterval, and rename each constructor with its class. I'm doing a plain rename rather than merging the classes or adding a mode enum, because the goal is readability with no change in behaviour. The callers in the mode-switching code must switch to the new names in the same step. I still need to search the project for other uses of these names, especially of Impl2, which has no caller here. Because the classes are internal, nothing outside the assembly should break. Existing behaviour tests only need to compile against the new names and keep passing.